Stopping a program by its executable path briefly launches that program just to learn its process name, which is a side effect nobody asked for. Stopping by process id can report failure because it checks right after the kill, and restart can start the new instance before the old one has ended. The name lookup also ignores the arguments it is given. Listing the processes of a folder that cannot be read quietly returns an empty list. Stop and restart should be reliable and side-effect free, and real errors should surface.

Today StopProgram with a path gets the process name from ObtemNomeDoProcessoPorNomeDoExecutavel. That helper starts the executable, reads ProcessName and kills it, so every stop begins with a short launch. RestartProgram already uses the file name without its extension, and I'll do the same with Path.GetFileNameWithoutExtension so nothing is launched. Separately, ObtemNomeDoProcessoPorNomeDoExecutavel passes "" to StartProgram instead of its own argumentos. That is a plain bug, and I'll fix it even though stop no longer calls it.

Kill does not wait for the process to exit, so StopProgram by id reads HasExited too early and can return false for a process that is about to end. I'll call WaitForExit with a 10 s cap before reading HasExited. In RestartProgram the new instance can start while the old one still holds its files. After the kill I'll wait on each process, bounded by whatever remains of timeoutMilliseconds counted from startTime. I'll clamp the remainder at 0 so an overrun becomes a non-blocking check rather than an invalid negative wait.

ObtemOsProcessoEmExecucaoNumUnicoDiretorio has an empty catch, so a missing or unreadable folder looks the same as a folder where nothing runs. I'll rethrow with the class and method named in the message. Callers that relied on the empty list will need a check. The close logic in the start helper probably needs a look too: it only closes when PeakVirtualMemorySize64 is positive, and that read may fail once the process has exited. Tests should pin down that listing a nonexistent folder throws. They should also check that stopping by path ends the running instance even when the current directory is elsewhere, where a launch by that name would not find the program.